The helper that asks the user whether to add unknown partners or goods to the database, in the RS.GE service helpers, no longer builds. Its message box calls use the older button, icon and result names such as MIMB_YesNo, MIMB_Question and MIDR_Yes. The message box enum values have been renamed across the project to plain names. This file must follow the same naming so the solution compiles again. The Yes/No prompts must behave as before: only Yes agrees to adding, and any other answer counts as No.

Right now AskForNewPartnerAdding and AskForNewGoodsAdding each show a Yes/No question with a question icon. They return True only when the result equals the Yes dialog result. They name the enum members MIMessageBoxButtons.MIMB_YesNo, MIMessageBoxIcon.MIMB_Question and DialogResult.MIDR_Yes. The message box enums now use plain names. Other files are moving the same way: OK, YesNo, Exclamation, and TOperationState.New or Edit instead of prefixed forms. So the old members probably no longer exist, and this file fails to compile.

I am switching to YesNo, Question and Yes. I am also writing every reference as Telbebex.Controls.MIMessageBox instead of the bare Controls.MIMessageBox. Because this file sits inside Namespace Operations.ServiceRSGE.Helpers, a relative Controls can bind to some nearer namespace or type named Controls, and it is unclear which one. The full path removes that doubt. OperationsForm is being qualified the same way for its MIMessageBox enum arguments. The other choice, an Imports alias, would add a second naming style for one small file. I also keep the explicit DialogResult type on the goods response, qualified the same way, so the comparison types stay clear.

I have to check that DialogResult inside MIMessageBox really has a Yes member. I also have to check that the Question icon exists under that exact name, since only Warning and Exclamation show up in other files. The logic does not change: only Yes returns True. The comment about asking once per call for the whole goods list still holds. I should also search the rest of the ServiceRSGE helpers for leftover MIMB_ or MIDR_ names. A test, or at least a manual check, should confirm that both prompts show Yes/No buttons, that Yes returns True, and that No or closing the dialog returns False.